Order sizes picked in the two-sizes order flow are never remembered per symbol the way sizes from Create Order, Quick Trade Panel and Trading Central are. Sizes chosen there should be persisted per symbol and survive an app restart, so users don't have to re-enter them.

This file registers each per-symbol defaults dictionary on NewOrdersVolumePersistenceServiceMemento with Map<Dictionary<string, decimal>>, pairing a name from nameof with a getter and a setter. Autochartist, CreateOrder and TradingCentral are mapped this way. A TwoSizes group on DefaultOrderSizeGroup is being introduced, and the memento is getting a TwoSizesDefaultVolumesPerSymbol dictionary. The volume and lot services need new TwoSizes cases, because the switch in the lot service throws for any value it does not list. Without a Map entry here the new dictionary would probably exist only in memory and never be written out or restored.

I am adding one Map line that uses nameof of the new property, so the key follows the property name, in the same shape as the CreateOrder entry. I will not write a generic mapper over all the dictionaries, because explicit per-property mapping is the established pattern. The stake memento also gains TwoSizesDefaultStakesPerSymbol, and its mapping file probably needs the same entry, so I still have to check it. A test should save a TwoSizes volume for a symbol, reload it, and read the same value back, and confirm that the other groups' dictionaries are unaffected.